The family generator does not currently work with the shared library it depends on. The code still uses older names for the category scopes, for the extensible-storage schema that holds the aqua section string, and for the shared material parameter. Some type names in it are also ambiguous between Revit and our utility namespaces. Once this is fixed, the family generator button should run again. Given the answers in its dialogs, it should create beam, column, detail and profile types with the chosen materials, and it should store the section string on beams and columns under the aqua data schema.

This file generates families. It branches on `CategoryScope` everywhere: when it picks the template column from the mapping table, when it appends " Träger", " Stützen", " Details" or " Profile" to the family name, when it builds the type description, and when it chooses the folder name and the "B_", "S_", "D_", "P_" prefix. Every one of these branches still names `BEAM`, `COLUMN`, `DETAILS` and `STEEL_CATALOG`. The new section-type dialog builds its scopes by casting the indices 0 to 3 to `CategoryScope`, with labels Beam, Column, Detail and Profile. So the enum probably now reads `CS_Beam`, `CS_Column`, `CS_Detail` and `CS_Profile`, in that order, and this file has to follow that naming.

The same goes for the library lookups. The aqua entity is created from `SchemaProvider.Schema.GENERAL`. The new tests read the schema through `SchemaProvider.Schema.BimtoolsAquaDat`, so the generator must write under that same schema, or the tests will find no section string. The detail material goes through `SharedParameter.Parameter.MATERIAL`. I am switching it to `BiMTOOLS_StructuralMaterial`, which I take to be the current name of the structural material shared parameter. I still need to check the member list of that enum before I rely on it.

I considered adding the old names back into the enum as aliases. I am not doing that. The new dialog relies on the enum order, two names for one value would make the switch statements confusing, and a duplicate label in a switch is a compile error in any case. Renaming at each use site is mechanical and leaves one spelling.

I also need the alias lines. With `BrareRio.UI.Qt`, `BrareRio.Utils`, `BrareRio.DBUtils` and the Revit namespaces all imported, `Transaction` and `Units` probably resolve to more than one type. I will pin `Transaction` to `Autodesk.Revit.DB.Transaction` and `Units` to `BrareRio.Utils.Units`, as the file already does for `Result`. This keeps the existing conversion calls on our own unit helper. I should confirm that nothing in the file meant Revit's `Units`.

The logic has to stay exactly as it is; only names change. The template column is still 1 to 4 plus `sectionFlags * rowLength`, and the block order of beam, column, detail and profile matches the new enum order. Only beams and columns get an extensible-storage entity, while details and profiles get none. Details keep taking their material from the shared parameter instead of `STRUCTURAL_MATERIAL_PARAM`, and the detail type description stays empty. The `default` branches are untouched. Other files that switch on `CategoryScope` or use the old schema or parameter names probably need the same renaming, and I should search the project for them.

The tests should drive the button through both dialogs and check the results. For a beam and a column, they should check the family names "RO EN10210 Träger" and "RO EN10210 Stützen" and type names such as "RO 168.3x8 S235". They should check dimensions converted from metres to feet, the structural material, and an entity under the aqua schema that holds the section string. A detail run should show the material on the shared parameter and no entity. A profile run should show the "Profile" family suffix. Comparing the dialog titles seen, "New Section" followed by "Profile Section", pins down the order of the flow.